In the goal trigger's missed-kick handling, the code that resets slow motion and the arcade kick-accuracy calculation are wordier than they need to be. They use a throwaway local variable and a redundant cast. Tidy them so the intent reads at a glance, with no change in behaviour.

When a kick misses and Time.timeScale is not 1.0, the trigger finds the object tagged "Boosts" and asks its Boosts component to ChangeTimeScale. It does this through two temporaries, go and b, that are never used again. I can chain the lookup into a single expression. The behaviour is identical. A missing tagged object or component still ends in a null reference, just as it does now, so I'm not adding a null check as part of a cleanup. Whether the scene always has that object probably deserves a separate look.

For arcadeKickAccuracy, arcadeFieldGoalsMade is already cast to float. C# promotes the int divisor to float anyway, so the second cast on arcadeKicksAttemted does nothing, and I'll drop it. If attempts is zero, the result is still a float division that gives NaN or infinity before the int cast, same as before. A test would check that the accuracy values and the time-scale reset stay unchanged after a miss.